The Christmas lights script uses cryptic local names. `hl` holds each halo's Light component, and `a` holds which of the three light groups is lit on the current cycle step. That makes the blinking logic hard to follow. Give these locals descriptive names without changing any behaviour.

In ChristmasLights, the setup loop walks `halos`, fetches each object's Light into a local `hl`, and pushes it into `lightsList`. It also pushes a matching colour into `colorsList` based on the object's name. The blinking loop computes `a = i % 3` and branches on `a==0` and `a==1` (and probably a final case) to decide which group's Halo components are enabled and which are disabled. Neither name says what the value means. I'll rename `hl` to `haloLight` and `a` to `litGroup`, because that value selects which group is lit on each pass. This matches the same naming cleanup going into other scripts, such as SleepParticles and Butterfly.

This is a pure rename. I'll keep the existing declaration of the Light local outside the foreach as it is, so only the names change. Every use has to be updated, including any later branches of the `% 3` chain, or the file won't compile. No test can see a local rename. Compiling cleanly and watching the three groups still cycle in the same order is the check.